The card settlement store fails to line up with the domain's ledger source codes. Its unsettled-legs query names ledger sources that do not match the codes ledger lines are actually stored with. It should filter on the real stored opening codes, so opening-balance lines stay out of card settlement.

The unsettled-legs query binds the card uid, a legacy-lines flag from MoneyAccountReads.OwnsLegacyLines, the card code and the business day. In between, it binds three ledger source codes as casts of a LedgerSource enum: OpeningBalance, DayCarry and DayReset. Those names probably no longer match how the domain defines source codes. Several sibling stores bind enum members in the same stale way. The domain's codes live in LedgerSourceTypes as integer constants, so the casts go away. Of those constants, AccountOpening and PurgeOpening are the ones that mean "this line is an opening, not a settleable leg."

There are only two distinct codes for three placeholders. I could rewrite the SQL to use two parameters. I'd rather leave the statement's text and parameter order untouched and bind PurgeOpening into both slots 5 and 6, since a repeated value in the exclusion list is harmless. I should check how the SQL uses parameters 4 to 6 to confirm they only exclude. A test should post an account-opening line, a purge-opening line and an ordinary card leg up to the given day. It should then assert that only the ordinary leg comes back as an UnsettledLeg.